The endpoint that lists a table's columns spells "table" as "tabel" in its route placeholder, its parameter and its SQL parameter. The misspelling makes the code harder to read and search. It should use the correct spelling throughout and keep returning the same column metadata for the named table in the current database.

Right now getFieldsByTableName takes its route value as {tabelName}, binds it to a parameter named tabelName, and passes it to information_schema.COLUMNS as @tabelName along with @tableSchema from db.database. The only problem is the name. I'm correcting it in every place it appears, because the pieces depend on each other. ASP.NET binds the route placeholder to the action parameter by name, so {tableName} and the parameter have to match. The anonymous object property also has to match the @tableName placeholder in the SQL, or the query gets no value for it. If I renamed only some of them, the parameter would bind as null, or the SQL parameter would go unresolved. The URL a client calls does not change, since only the placeholder name is renamed and not the literal path segments.

This fits alongside similar renames I'm making in the data server controller and the upload service. I should grep for any other "tabel" spellings. A test should request db/{someTable}/fields and check that it returns that table's columns with the name, type, required and primary flags.